The chart window picks chart periods with bare integers: 0 for daily, 1 for weekly, 4 for minute, 5 for tick and 6 for volume bars. The same numbers are used to decide whether the minute-interval combo applies. These numbers mean nothing to a reader. They also have to match, by hand, what the quote library expects for its time units. I want the window and the chart control to refer to each period by the library's own named time-unit values, so the code says what it means and cannot silently drift from the data feed. The behaviour must stay exactly as it is today.

Today the window passes bare integers around for the chart period. The new-tab path calls `changePerid(4, 1)`. The day and week buttons call `changePerid(0, 0)` and `changePerid(1, 0)`. The tick and volume handlers set `m_Period.m_type` to 5 and 6. The minute combo handler calls `changePerid(4, interval)`, or `changePerid(0, 0)` when the selection is past the end of `minsList`. Three more places test `m_type == 4` to decide whether to restore the minute interval or select it in `cboMinsType`: the layout restore, the tab-index sync and the tab selection change. The chart control's field `m_type` also defaults to 4. These numbers are really the quote library's time-unit codes, and nothing in this code says so.

The quote wrapper library has an enumeration, `_ETimeUnitType`, with members for day, week, minute, tick and volume bars. I plan to use `TIT_DAY_K`, `TIT_WEEK_K`, `TIT_MIN_K`, `TIT_TICK_K` and `TIT_VOLUMN_K` in place of 0, 1, 4, 5 and 6. The volume member's spelling is unusual, but I keep it because that is the name the library exposes. Before relying on this, I need to confirm that each member's numeric value equals the literal it replaces. The whole point is no behaviour change, and a mismatch would send the wrong period to the feed. It would also break layouts restored with the old numbers.

I am keeping `m_type` as an `int` and casting each enum member. I am not changing the field to the enum type. The field is probably read and written elsewhere, perhaps persisted in saved layouts and passed into other int-based calls. Retyping it would spread into code I have not checked. A cast at each use keeps the stored values identical and the edit local. For the same reason, `changePerid` keeps its int parameter.

I need to separate this from a similar-looking number. The tick and volume handlers also set `m_Popup.m_type` to 3 and 4. Those values select the popup's mode, not a time unit, so they must stay as they are. The 4 there just happens to equal the minute code. Replacing it with `TIT_MIN_K` would read as if it were related and would mislead the next reader. The comment about the minute interval applying "only to type 4" refers to the minute period, and that still holds under the new name.

The change has to cover the chart control's default for `m_type` as well as this window, so that a freshly created control starts on the same named minute value the window checks against. I will also search the project for other comparisons or assignments of `m_type` against 0, 1, 4, 5 or 6, including the chart control's own switch over periods. Otherwise the codebase ends up half literal and half named.

A test should pin down the numeric equivalence first. Each of the five enum members, cast to int, must equal 0, 1, 4, 5 and 6 respectively. Beyond that, a restored layout whose saved type is the minute code should still get its `m_minute_interval` applied, and should select the matching combo entry. An interval missing from `minsList` should still clear the combo through an index of -1. The day and week buttons, and the fallback when the combo index is out of range, should still produce the daily and weekly periods.